The channel grid and the scan export disagree about row contents. Rows loaded or copied in the grid go into one store, while the export reads a different one, so edits made in the grid never reach the export. The IO grid's type column offers only a fixed None/Read/Write/Read/Write list, which does not match the configured types or the descriptions shown for them. The Remote I/O device also shows the generic names for its two bit-block functions, where it should use the data I/O wording from its setup dialog. All three should behave consistently.

Today AppState keeps two parallel arrays of the same size, UnitRowCapacity + 1. ScanRows holds RowData and is what the export works from. gMbConfig holds PresetRow and is what PopulateGrid and the Enter-key row copy fill. PresetRows simply hands back gMbConfig. Nothing keeps the two arrays in sync, so a row set up in the grid and the row the export sees can differ. Rather than adding copy code between them, I will keep ScanRows as the single store. Both gMbConfig and PresetRows become read-only properties that return ScanRows. RowData takes over the PresetRow field names as properties over its own columns: Number over Col0_NpcIdx, OffsetFlag over Col0_IsMonster, and so on. That lets callers keep writing gMbConfig(i).Offset and similar unchanged.

Because a property returns the array reference, element assignments such as gMbConfig(i).OffsetFlag = 1 still land in ScanRows. Anything that reassigns or ReDims gMbConfig will no longer compile, and I need to find those places. Some member types also change. Channel was Integer and is now String. BlockStart and BlockEnd were String and are now Object. Every reader of those members probably needs a look for conversions.

The type column lookup gets the same treatment. gCfgSelectName and gCfgSelectFlg stop being literal arrays and instead return TypeNames and TypeDescriptions. The dropdown and the description that MapCellValueFromLookup writes then come from the same table as the rest of the app. gCfgSelectFlg goes from Integer() to String(), so MapCellValueFromLookup and any other consumer must now treat it as text and not as a flag number.

For the function names, the table builder already picks the modbus list for device type 6 and the plain list otherwise. I will add a third list for type 12. It matches the plain list except at positions 6 and 7, where it uses Resources.UiStrings.DataInputLabel followed by " in" and " out". Keeping it as a separate list beside the others is simpler than patching entries after the loop, and strWrdFunc still derives from it with the "Key " prefix.

Tests should check several things. A row written through gMbConfig or PresetRows should be visible in ScanRows with the matching column values. Type 12 should have the two relabelled entries and correctly prefixed function keys. Type 6 and every other type should keep their current lists. The type column choices should equal TypeNames.